Shield content packs can set the mesh shown when the shield is held, but not a separate mesh for when it is stowed on the back. A pack that wants a custom stowed look has no way to set one. Packs should be able to give a shield its own stowed mesh.

In MeshObj's assignment switch, the ScriptableShield case only handles MeshTarg._shieldMesh and leaves for every other target. So a "_shieldStowedMesh" entry in a shield's params has no effect. The game's ScriptableShield probably has no field to write a stowed mesh into, so AssignMeshToField cannot be used. I will look up the shield's folder by instance ID with ItemFolder.TryGetCustomItemFolder as a ShieldItemFolder and hand it the mesh through AssignCustomMesh. Whatever hook renders the stowed shield can then read the override from the folder.

If the shield has no custom folder, for example a vanilla item, the lookup fails and the stowed mesh is skipped quietly. Other targets still do nothing, as before. ShieldItemFolder still needs the MeshTarg value, AssignCustomMesh, a static TryGetStowedOverrides reader, and the render hook. The test pack's shield should set "_shieldStowedMesh" to the cube mesh, and a test should check that TryGetStowedOverrides returns a mesh named "TestPack-Mesh-Cube".